When an audio bus's volume changes and the bus has sub-buses routed into it but no channel list of its own, those sub-buses never get their output volume recomputed. Their audio stays at the old level. Changing a bus volume should refresh every channel and every incoming bus that exists, each on its own.

The `_volume` setter on `AudioBus` first checks `channels != null`. Only inside that block does it check `ingoingBuses` and call `UpdateOutputVolume` on each bus in it. The existing comment even admits this: a bus that has only sub-buses and no channel list skips them. That nesting is the bug. Whether the incoming buses get refreshed should not depend on whether the channel list happens to exist. A pure mixing bus, one that only collects other buses, is exactly the case where they matter most. I'm pulling the `ingoingBuses` check out to sit next to the channel check, so each list is refreshed whenever it is non-null. I'll also fix the comment to match.

A test should cover four cases: only sub-buses, only channels, both, and neither. For each it should set the volume and check that every child's output volume follows. The neither case should still not throw. I should probably also check other setters on this class that might share the same nesting.